In the updater's main flow, the deserialized update manifest sits in a one-letter local named `m`. It is used for the version check and for building the common and edition-specific operation list, and the terse name makes those steps harder to read and review. Rename it to something descriptive, with no change in behaviour: same version check, same exit code, same operation selection.

Right now the JSON read from the manifest bytes is deserialized into an UpdateManifest held in `m`. `m.Version` goes to IsNotOlderThanInstalled, and an older version writes the Turkish error message to errorLog and returns 7. Then `m.Common` seeds the operation list, and `m.Standard` or `m.Pro` is appended depending on whether plan.Edition equals "standard" ignoring case. That means any other edition, including an empty one, gets the Pro list. The name `m` carries no meaning in a security-sensitive step that also works with `plan`, `opts` and `ops`. `manifest` reads clearly and matches the surrounding comments.

This is a pure rename, so every use of the local has to change together. The uses I can see are the version argument, the Common seed, and the two edition branches, and I still need to check for any later reference in the method, such as path validation in step 2.5, that would otherwise fail to compile. I'm not renaming `ops` or touching the edition comparison. Behaviour is unchanged, so existing tests covering the version rejection and the edition-based operation selection should pass as they are.